On Mono, the UI test harness sometimes takes down the whole test process after a test finishes. A dialog that was opened and then closed during the test is never disposed by the harness. Later its finalizer tries to re-layout an owner form that has already been disposed, and that crashes. Every form a test touched should be cleaned up deterministically, with dialogs disposed before their owners.

Right now the finally block in Run disposes only what Application.OpenForms lists at the end of the thread. A modal dialog that a scripted step answered and closed has already dropped out of OpenForms by then. Its owner gets disposed by the harness, and the dialog is left for the finalizer. On Mono that finalizer tries to lay out the already-disposed owner, and the process dies. So the harness has to remember every form it ever saw during the test, not just the ones still open at the end.

I'll add a thread-static HashSet<Form> called Seen, create it at the start of the test thread, and add each form to it from the timer tick loop that already walks OpenForms while driving dialogs. That loop is the natural place where short-lived dialogs are observed. At cleanup I'll union in whatever is still open. Then I'll dispose forms that have an Owner first, by ordering on Owner == null, so children go before their owners. Disposing a form twice should be harmless, so overlap between the two sources is fine. This only orders one level of ownership; deeper chains probably don't occur here. Seen must be thread-static because each Run uses its own STA thread. A useful test opens an owned dialog, closes it through a step, and checks that the run completes and the process is still alive.